Several spline and hex helpers in the tanks utilities are hard to read: locals such as `num`, `num2`, `p5`, `p6`, `pair`, `value`, `a` and `b` say nothing about what they hold. `FollowCurve` also copies the four control points into throwaway locals twice just to evaluate one position and one derivative. Anyone fixing or extending the curve-following code has to reverse-engineer each variable first. I want these methods rewritten with clear names and without the redundant copies. Their results must stay exactly the same, because the rest of the game depends on them.

The methods concerned are `HexFromBytes`, `FollowCurve`, `FollowSingleCurve` and `GetCatmullRom`. They work, but their locals give no clue to their role. In `HexFromBytes`, `text` builds the hex string and `b`/`b2` hold the high and low nibbles. In `FollowCurve`, `num` is the distance already covered and `value` is the starting parameter, 0.5 for the first segment and null afterwards. `pair` holds the result for one segment. In `FollowSingleCurve` and `GetCatmullRom`, `num` is the spline parameter or the segment count. `p5`/`p6` are the Catmull-Rom tangents, half of p3−p1 and half of p4−p2. `a`/`b` are the previous and current sample points, and `num2` is the accumulated arc length. I want each name to carry its meaning: `hex`, `highNibble`, `lowNibble`, `travelled`, `startT`, `segmentResult`, `t`, `tangent1`, `tangent2`, `previousPoint`, `point`, `length`, `segments`.

The one structural cleanup is in `FollowCurve`'s success branch. That branch copies `points[segment]` through `points[segment + 3]` into p–p4, reads `pair.First` into `num2`, evaluates the position, and then does the same copy again into p5–p8 for the derivative. `segment` does not change between the two evaluations, and `pair.First` is not modified. So I can index `points` directly and read `segmentResult.First.Value` in both calls. The result is a plain `position` local plus one return, which matches the offset == 0 early return that already indexes `points` inline.

I could also pull the repeated four-point indexing into a helper, or pass the precomputed tangents in `FollowCurve` the way `FollowSingleCurve` does. I'm not doing either. The `SplineEvaluate` overload that takes two nulls probably computes the same tangents internally, but I'd need to confirm that before swapping calls. This change should only rename things, so every call keeps the same arguments it passes today. I also drop two casts that add nothing: `(int)` on the byte indices into `hexValues`, since a byte converts to an int index implicitly, and `(double?)` on the null passed to the `Pair<double?, double?>` constructor. I should check that `Pair` has no overloaded constructor that would make a bare `null` ambiguous.

Several edge cases need to survive untouched. `FollowCurve` still returns immediately for offset 0.0, evaluating at t = 0.5. It still walks backward when offset is negative and still hands back the endpoint pairs when `segment` runs off either end. `startT` must still be cleared after the first segment, because the comment depends on later segments starting from their entry end. `FollowSingleCurve` still clamps t to the range 0 to 1 on every step, returns as soon as `length > dist` (strictly greater), and otherwise breaks at either bound and returns a null first value with the total length. `GetCatmullRom` still samples from t = 1/segments up to 1 and skips 0, and it still defaults to 10 samples.

Nothing else should need to change. The public signatures stay the same and no call sites are affected, so other files need no edits. I'll still rebuild the whole project to be sure the two dropped casts compile cleanly everywhere.

Tests should fix the current behaviour so the rename can be verified against it. `HexFromBytes` should give the expected string for a few byte arrays, including 0x00, 0x0F, 0xF0 and 0xFF and an empty array. `FollowCurve` should be checked on a simple set of points with offset 0, a small positive offset that stays within the first segment, and a larger one that crosses into the next segment. A negative offset should walk backward, and offsets that run past either end should return the endpoint pairs. `FollowSingleCurve` should return a null first value when `dist` exceeds the segment length and a t from 0 to 1 otherwise. `GetCatmullRom` should add the default 10 points, or `useSegments` points, and the same number of unit normals when a list is supplied.